Configuring a cluster node currently wipes the node's existing gateway and storage configuration whenever it is set up. Existing configuration should survive this step. The unused-disk list should still only reflect the parts the node's licence actually holds.

In ConfigureCluster I set up myServerNode, link it to the cluster node, and then call ser.ClearConfig() before adding gateway and storage config for the licensed parts. That clear is how a part the licence does not hold gets dropped, but it also throws away whatever configuration the node already had. Later, UpdateUnconfiguredDisks is always handed both myServerNode.GatewayNode and myServerNode.ObjectStoreNode. It is probably relying on the clear to leave the unlicensed one empty or unset.

I will drop the ClearConfig call and move the licence filtering to the point where disks are loaded. I will check mySelectedClusterNode.License.ContainsGateway and ContainsStorage there, and pass null for any part the licence lacks. Clearing only the unlicensed part would need a new per-part clear on the server node, which is more than this needs. Once the clear is gone, a node from earlier configuration can still be present for an unlicensed part, so the null is what keeps it out of the disk list. UpdateUnconfiguredDisks then has to accept a null gateway or store node, and I still need to check that it does. A test should cover a licence with only storage and one with only gateway. In each case the disk list should come only from the licensed part, and running the configuration again should leave the existing config in place.